The ring-protection wizard steps, among them VerifyProtocolsOnPort, constrain their node type to an IRingProtectionNode that is not the one the shared helper and base classes are moving to. Every step needs to agree on the MSTP node interface so the generic chain stays consistent and the wizard builds.

VerifyProtocolsOnPort derives from RingProtectionBaseWizardStep and receives a RingProtectionWizardStepHelper. Both of those are generic over TRingProtectionNode. Right now the step constrains that parameter to a bare IRingProtectionNode. In C#, a derived generic type has to satisfy its base type's constraints. The base step and the helper are being switched to MSTP.IRingProtectionNode. If this step keeps the old constraint, the base constraint is not met and the code probably will not compile. I'm writing MSTP.IRingProtectionNode in full because it guards against the name resolving to another IRingProtectionNode through a namespace import; the helper used to name MRP.IRingProtectionNode explicitly.

The same one-line change goes into every sibling step: VerifyVlanId, GetNodesOfInterest, and the others built on the helper. Some of those files also get small using cleanups, such as dropping System.Xaml. Concrete node types still need checking to confirm they implement the MSTP interface. A build that instantiates each step with a real node type is the main thing to confirm.